Each page builds its web service URL from its own hard-coded host, and the pages no longer agree on which host that is. Requests should all go to one shared base address so the backend can be changed in one place and every page reaches the same server.

Right now the orders request for a show calls WebRequest.Create with a literal host followed by "//api/XamarinWebservices/GetOrdersForShow". The other pages each hard-code a different host: the region page, the show page and the add-note page all use their own. That drift is the real problem, because pointing the app at another environment means editing every page, and it is easy to miss one. I'll use the shared WebserviceClasses.URL_PREFIX that the other pages are moving to, rather than adding yet another constant in this page. The path then starts with a single slash, which also drops the doubled slash. I still need to check that URL_PREFIX has no trailing slash.

The query string stays exactly as it is: loginhash, show_id, customer_email_address2, and the MM/dd/yyyy start and end dates. The POST method, the zero content length and the 9000 ms timeout are unchanged too. Every other WebRequest.Create in the project needs the same update. A test should check that the built request URI starts with URL_PREFIX and that its path and parameters have not changed.